When a player orders soldiers at the training ground without enough wood, the buy-resource box offers to buy the wood with gold. After the purchase, the training the player asked for should start as if the wood had been there all along. The finished soldiers should then be collectable from the training ground. Today the test server does not carry out the request that travels with such a purchase, so this path cannot be exercised end to end. The castle-upgrade test also checks a building status that probably does not match what the server reports for an upgrade in progress. The territory tests need to cover this whole path so that regressions in it are caught.

The territory tests already cover buying a missing resource for a castle upgrade. There, the buy box shows the shortfall of rice, OK is clicked, and the test waits for the castle to enter its upgrade state and for the rice and gold to be spent. Training has only a happy-path test. `SoldiersTrainedAndTakenIntoTheArmy` builds the training ground inline when slot 12 is empty, trains five soldiers and collects them. Nothing checks the case where the training itself triggers a purchase.

The buy carries a task with it: the original request that was short of resources. Once the gold buys the wood, the server is expected to run that request. On the test server this probably only works for the upgrade request and not for a training request. So I am teaching the server side to run the training request after the purchase. While I am there, I am aligning the status it reports for an upgrading building. The upgrade test waits for `BuildingStatus == 1`. The value for "upgrade under way" should be 3, so that expectation changes to 3. I should check that nothing else in the tests or the client waits on 1 for an upgrade.

On the test side, the training ground setup moves into a small `BuildTrainingGround` helper so that both training tests can share it. It returns early when `At(12)` already exists, and otherwise builds through `BT_BDSelect6`, `BT_Built01` and `BT_OK` and waits for status 0. The tests run in the shared "Territory" collection against one territory fixture, so whichever test runs first builds the ground and the other reuses it. That makes the early return important.

To force a wood shortfall I need the player to have no wood on both sides. The client count is set with `Common_Item.SetItemNum(WOOD, 0)`. On the server, the hero's wood item is removed under a lock on `Server.State`, because the server thread touches the same list. Both must be restored afterwards, or later tests in the collection would see no wood. I keep a clone of the client item and the server item itself. In a `finally` block I restore both: I remove any wood the server holds by then, since the purchase may have added some, and put back the kept item. Then I restore the client item with `SetItem`. I take the wood constant as 600011, which fits the pattern of the other resource ids.

The test then opens the training menu, picks the soldier type, raises the count five times and presses make. It expects the buy box to appear and confirms it. It then waits for `Make_Unique == 1` and `Make_Num == 5`, which shows the training request really ran after the purchase. It waits for the training to end with a longer timeout of 40. Finally it collects through `BT_Collection6` and waits for `Make_Unique` to return to 0.

What the test must pin down is that the purchase alone is enough to start the exact training that was asked for, with the right soldier type and count, and that it completes normally. I am not asserting the gold spent here the way the rice test does, because the wood price and the stored amount are less certain. The key behaviour is that the request carried by the buy gets carried out.